When an expedition on the map is started, the local push that announces the journey's end is scheduled with a wrong delay. The number of minutes passed to the push manager does not reflect how long remains until the expedition finishes, so players would get the notification at a meaningless time. The push should fire when the expedition actually ends, and the existing map test should check the scheduled pushes instead of just printing them.

Right now the expedition-start handler cancels the third push and then computes minutes as `now.AddSeconds(_active.EndTime) - now`. That expression collapses to `EndTime` seconds divided by 60, and `EndTime` is probably an absolute timestamp counted from `DateTime`'s zero point, not a duration. So the delay handed to `CreatePushByIndex` for `LocalPushIDs.Third` is enormous instead of being the remaining time. I'll turn `EndTime` into a date with `new DateTime().AddSeconds(...)` and subtract the current time, using `DateTime.Now`, so the result is the minutes left until the event ends.

The map test currently captures console output from the Android bridge and only echoes the `[AndroidBridge]` lines, so it pins down nothing. I'll parse each line into a call name and the first numeric argument, then assert the exact sequence. Every id must fall in 201 to 206. First come `StopPush` calls for 201 through 206, then `StartPushInTime` for 201 and 202, each only if its scheduled hour (from `FirstPushTime`/`SecondPushTime`) lands between `MinHour` and `MaxHour` of `LocalPushManager.Settings`. After that comes `StopPush` 203, and `StartPush` 203 only when the expedition's end hour is in that window. I'll capture `now` before `Restart` and read the "Islands" event via `MapEventsManager` inside the try block. The test also computes the remaining minutes the same way as the fixed code and asserts they fall between 4 and 15, which catches any return of the huge value.